The deployment dialog that proposes a new model version still treats the branch as a generic revision line and the revision as a plain string. It also asks a separate retriever to look up the revision of the chosen commit, even though the commit already carries its revision. This keeps the dialog tied to an older, string-based view of version control. I want the dialog to work with local Git branches and typed revisions, to take the revision straight from the selected commit, and to keep showing the same revision text and version proposal to the user.

Right now the dialog keeps `newRevision` as a string and fills it in `SetCommit` by calling `versionedMdaDataRetriever.RetrieveCommitRevision(commit)`. A comment there notes that the method is also called with null, so the retriever has to cope with a missing commit. `Branch` is typed as `IRevLine`. The fallback proposal when no version is tagged is `new MdaVersion(1, 0, 0, "0")`. All of this reflects a string revision model. `MdaVersion` and the version-control API are probably moving to a typed `Revision` and to `ILocalGitBranch`, so the dialog has to follow.

The commit info already exposes `Revision`, so I can drop the retriever round-trip and read `commit?.Revision` directly. The null-conditional keeps the existing null-commit path working: with no commit, `newRevision` is just null. The read-only revision text box then needs `newRevision?.ToString()` so it shows empty text instead of throwing. The default proposal becomes `Revision.Num(0)` in place of the string "0". I also change `Branch` to `ILocalGitBranch`, which means `versionedData.LatestVersions` has to be keyed by that type for `TryGetValue(Branch, ...)` to compile. That needs checking in the versioned data class, along with whoever assigns `Branch`. The `descriptionRows:false` argument to `AddMultilineTextBox` goes away, presumably because the control signature changed. I need to confirm what the default does now.

Other places may still call `RetrieveCommitRevision`, or may read the old string revision to build the file name in `GetMdaFileName`. I should look at those. Tests should pin down three things: with no tagged version the proposal is 1.0.0 with revision 0; selecting a commit shows that commit's revision text; and a null commit leaves the revision box empty without an exception.